In Air Hockey, when a round starts and the bomb launches toward the computer, the computer's paddle seems to start chasing at once instead of first waiting out its reaction time. The computer should honor that delay on the launch as it does for other shots. On Easy at the launch speed of 5 that is 0.1 s, so the difficulty feels consistent from the first moment of a round.

The computer's reaction delay probably depends on difficulty and bomb speed, and is likely armed only when the bomb's direction changes through play, such as a hit or a bounce. The launch at the start of a round sets the bomb's velocity directly and probably skips whatever starts that timer, so `playerAbove` chases immediately. I'd rather arm the same reaction timer at the launch point than add a separate delay in the chase code. That keeps one source of truth for how long the computer hesitates, and it scales with the launch speed the same way it does for ordinary shots. I still need to check where the launch sets the velocity and confirm it goes toward the computer.

The test opens the game against the computer and sets `Score.ScoreP1` to 1 so the launch heads upward. It waits for `BombLaunched` and checks that the bomb's y velocity is positive. Then it records `characterHead`'s x position. The head must not move after 0.07 s, safely under the 0.1 s delay. It must move within the next 0.1 s, which proves the computer does chase once the delay ends and not later.